Several fixes in the game still have no test in the job tests. A session launched while the time server is unreachable can later make the game refill oil from a stale end time. The hangar can show the wrong upgrade cost and colour price after swiping to another machine. Toggling sound in settings can stop the music. A malformed ad table from the server should leave ads disconnected rather than break startup. The goal-run log and shadow replay depend on the device's decimal separator. Each job's test should pin down the correct behaviour so none of these come back.

The job tests play each of the design's jobs through real scenes and commands, so each fix belongs in the test for its job rather than in a separate file. The oil test already checks that resuming after an end time of 5050 seconds ago brings oil to 162. It says nothing about a session that never gets a server time. Today SaveEndTime in CrossTimeGet writes an end time computed from Time.realtimeSinceStartup even when gameStartTime is still the default DateTime. The next launch that does reach the server then measures elapsed time from a meaningless end time. I am making SaveEndTime store an empty end time when there is no server time. In the test I point GAME_SERVER_URL at an unreachable port, quit, relaunch, wait, quit again, then restore Url, relaunch and check that oil is still 162.

For the hangar, the bug is state carried over from machine 0 after swiping to machine 1. I seed PlayerColors0/2 as owned, so machine 0's colour 2 is bought. After the swipe, the test expects "5UP", a Cost0 of "0050" and ColorPrice2 active. In other words, machine 1's own cost shows, and its colour 2 still has a price because only machine 0 owns it. I fold these into one tuple assertion with the existing StatusUp0 check so a failure shows all three values together.

In the settings job I press Sound three times before leaving for Title. Then I assert that the AudioSource on SoundManager is still playing. The point is that toggling sound must not stop playback. The existing check that opening settings makes no sound stays as it is.

For ads, the test already runs the full callback chain and then covers an unreachable server. I add a case before that: I serve "broken" as the adTable, relaunch and launch. The launch must complete and AdManager.IsConnect must be false. A bad payload should behave like no connection, not leave ads half set up. I place it before the unreachable-server part, which already switches the URL away.

The shadow log is the subtle one. MainManager builds the record with time.ToString("0.00"), and PlayerRecordManager parses it with float.Parse. Both follow the current culture. Under de-DE the log gets commas as decimals, which collides with the comma separator between action and time, and replay then misparses or throws. I am switching both to InvariantCulture, and I am updating the format comment to say the decimal is a dot. In the test I set CurrentCulture to de-DE at the start and restore the saved culture at the end. The existing regex already requires a dot with two digits after it, so it becomes the real check. The ShadowRoll assertion confirms that replay still parses the record.

Other files carry their own tests for related fixes, such as pattern rotation, the progress bar, screenshots and bursts, so this file stays limited to the job-level cases. Each new case uses only commands and helpers the tests already have: Relaunch, Launch, ServerData, Find, Active and Shown. That keeps the tests about behaviour rather than internals.